The flight scene built for tests has no floating origin, so nothing keeps the world near the main camera the way the real game does when aircraft fly far. The test scene should recentre the world on the first camera like the game, and the cine view and UI must stay correct while the world shifts.

In the scene helper, after the flight environment is set up, every controller in the CameraManager's cameraControllers list gets a T4MCamera, and the world then stays where it was built. To match the game, I attach FloatingOrigin to the first camera controller's object. Shifting the world brings two problems. The cine view's pivot is placed by world position through its ViewModeController, and while it is parented under the camera manager it would be shifted along with the world and then placed again, which is probably wrong. So I detach each ViewModeController transform to the scene root. The UI camera, its CameraMover positions, the GameStartPanel and InFlightPanel, and the pause panel's uiPauseMenu must not move at all. I put all of them on layer 9, which the floating origin leaves alone.

Tests that read absolute world positions will break once the world moves. They need to measure from the SeaLevel object, from a spawn spot, or from the target instead. A test should show that positions measured against those references still match, and that the UI keeps working after the origin shifts.